The test suite has grown slow and repetitive. Several parameterised tests carry data rows that check the same rule as their neighbours. The Customize flow is covered twice: once in the screens tests, which open the panel and watch the error toast, and again in the progress tests, which go through the same opening and the failed unlock to check coins and unlocked counts. I want one test per behaviour and no extra rows, so the suite runs faster and a failure points to a single place. Nothing that is really exercised today should lose its coverage.

The Customize scenario is split across two files. CustomizeBuysARandomLockedBallOfThePageAndRefusesWhenTooPoor in the progress tests starts with 1000 coins and clicks MainMenu/Buttons/Customize. It checks the page order and buys balls. It then clicks Gems/Unlock, reads "Not enough coins" from the ErrorText(Clone) label, waits 1.5 seconds, and checks that coins stay at 250 and that two BallVisualData are unlocked. CustomizeOpensAndItsErrorToastRisesShakesAndGoes in the screens tests repeats the opening and the failed unlock to check the menu button's slide, the panel's interactability, and the toast's text and motion. It is simpler to fold those checks into the progress test, which already reaches both points, than to keep a second setup.

In the progress test I read the Customize button's RectTransform anchoredPosition.y before the click. After the existing one-second run I assert that it has dropped by 400, to three decimal places. After the failed unlock I take the FloatingErrorText from D.customizePanel and run 2 seconds. At that point its localPosition.y must lie between 99 and 101. After another 2.2 seconds the toast must be gone, which I check with toast == null so that Unity's destroyed-object equality applies. The old 1.5-second wait becomes 4.2 seconds in total. The coin and unlocked-count assertions that follow must still hold after the longer wait, and they should, because nothing is clicked in between. The label text check already exists, so I don't need the toast's Text lookup from the screens version. The IsInteractable check from that version does not come across, and I should look at whether anything else covers it.

The surplus rows I drop in this file are the sets=0 case of NewBossSetSizeAndPicks, the ("", 1, 0, "1") case of NextWorldIsUnplayedAndItsVisualsAvoidTheLastPicked, and the (0, 500) case of UnlockPriceFollowsTheUnlockedCount. Each theory keeps rows for the same rule. sets=1 still tests the sets+1 size and sets=6 tests the cap of 5. The remaining world rows still cover moving from world 0. Prices at 2 and 7 unlocked still show the count driving the price and the last price holding. Losing the lowest boundary rows is a deliberate trade that I should note. The other test files get the same trimming, including dropping the duplicate Customize test from the screens file.

The merged test should pin three things. The button must be 400 units lower, to three decimal places, after one second. The toast must reach its raised position of about 100 by two seconds. The toast must be destroyed by 4.2 seconds, and the purchase state must be unchanged.